The shared utilities assembly that provides reference data, proxies and localization now lives under a new namespace. This contracts view model still reaches reference data through the old BELDAVIKUtilities namespace, so it no longer builds against the renamed library. It should use the new namespace.

Right now ContractTypes, ContractPriorities and Months are expression-bodied properties that read BELDAVIKUtilities.ReferenceData.Instance and call ToList on the collections. That namespace is going away because the utilities library has moved to DSMUtilities. Sibling view models are moving their usings and fully qualified calls for ReferenceData, Proxy and Localization, and at least one is changing its base class to DSMBaseViewModel. I could bring in a using directive, but these references are fully qualified, so the smallest change is to replace the namespace prefix and leave everything else alone.

Behaviour does not change. Each read still rebuilds the list, and because of the null-conditional a null collection still gives null. I should check the rest of this file for other BELDAVIKUtilities references or a leftover using. Building the solution confirms the rename; a test could check that these properties still mirror the ReferenceData contents.